In the SQLiteManager code that loads ball attributes from BallView, the ball ID is converted to a string even though it already is one. The conversion adds noise to an already dense query line. The same query should be built, with the same quote doubling, minus the needless step.

Inside the loop, `ball.ballID` is set from `sqlQuery.GetString("BallID")`, so it is probably already a string. The code then calls `ToString()` on it before `Replace("'", "''")`. On a string, `ToString()` just returns the same instance, so the call does nothing beyond making the reader wonder whether `ballID` might be some other type. I'll drop it and call `Replace` directly. The null guard stays: a null ID still contributes nothing to the concatenation and produces `BallID=''`. Any other ID is still escaped the same way.

I could pull the escaping into a helper or switch to a bound parameter. That would be a larger change with its own behavior to check, and this line only needs the redundant call gone. I should confirm that `ballID` is declared as `string` on the ball type; if it were not, removing the call would not compile.

A test should load a ball whose ID contains a single quote and check that its BallView attributes are still found. A second test should cover a null ID and check that the query still runs.